The alias item lists give wrong results with no sign of failure. The Division argument is accepted and then ignored, so every division sees every lot-size item. An item whose on-hand quantity is null makes the loop-built list stop and return whatever it had gathered so far, and any other query error just yields an empty list. Separately, warehouse alias rows whose consignment on-hand is stale are never corrected if their on-hand matches. I want Division to limit the lists, null on-hand shown as 0, real errors passed to the caller, and consignment quantities kept in sync.

Today the warehouse sync loop picks out rows of item.InventoryAliasWarehouses with Where(wr => wr.OnHandQty != item.OnHandQty). The comment above it even admits that a row matching on OnHandQty but differing on ConsOnHandQty is left alone. That is the whole cause of stale consignment figures. The fix is to widen the filter so a row qualifies when either OnHandQty or ConsOnHandQty differs. The ToList snapshot stays, because the body still edits the rows it enumerates. The comment should say both fields are compared.

GetAliasItemList and the second, loop-built list method both take a Division parameter. Neither uses it when building whereInvPredicate, while Group, Type and Brand each add a clause unless they are "*" or empty. I'll treat Division the same way. When it is neither "*" nor "", I'll require I.InventoryWarehouses.Any(...) with a WareHouse whose upper-cased, trimmed value equals the upper-cased, trimmed Division. That matches how the other filters compare. Using Any inside the expression keeps the filter in the single SQL query rather than filtering afterwards. One consequence is that an item with no warehouse row at all drops out as soon as a division is named. I think that is the intended meaning, and the summary comment should say that Division keeps items with a warehouse row there.

The null handling differs between the two methods. In the projection, CurrentOHQty is written as (double)x.OnHandQty == null ? 0 : (double)x.OnHandQty. Casting to double before comparing with null makes the test meaningless, so the null case is not handled explicitly at all. In the loop version, inv.OnHandQty.Value throws for a null quantity. That exception lands in an empty catch, so the method returns only the entries collected before the bad item. A comment there even describes this as the behaviour. Both places should simply use OnHandQty ?? 0, and so should myOH, so a null quantity counts as 0 and the item is still listed.

Both methods wrap the query in try with an empty catch (Exception), which quietly returns an empty or partial list. I want failures to reach the caller, so each catch gets a bare throw; that keeps the stack trace. Removing the try/catch entirely would have the same effect. Keeping the blocks with a rethrow is the smaller edit, though, and leaves an obvious spot for logging later. Callers that relied on getting an empty list when something went wrong will now see exceptions. Every call site of these two methods still needs a look to confirm it handles or reports errors properly. The comments saying failures are swallowed need to change to say the error reaches the caller.

The edge cases are mostly about Division. "*" and "" must still mean no filter. Case and surrounding spaces must not matter. And the new clause has to compose with the LotSize and WebActive == false clauses, not replace them. For the sync loop, a row that differs only in ConsOnHandQty must now be rewritten, and a row that matches on both fields must still be skipped.

The existing test sets ITM2 to LotSize = 1 with OnHandQty = NULL. It currently asserts that GetAliasItemListNoWareHouse comes back empty, and that assertion has to flip. Instead it should check that ITM2 appears with CurrentOHQty 0 in both lists, for example with GetAliasItemList filtered to group "hats" and with the unfiltered no-warehouse list. I'd also add a test that passing a division returns only items with a warehouse row there. Another should check that a ConsOnHandQty-only mismatch gets synced. It would help to pin that a query failure now throws rather than returning an empty list.